The Outlook calendar timeline code is hard to read. It spells out full generic type names inline and has redundant casts, and nearby files use vague names such as namespace1, child1, GetNumberFromString and caldavCalendars, plus throwaway temporaries. The goal is to tidy this up so the code reads clearly, with no change in behaviour for users.

In this timeline class, the OutlookCalendars property writes System.Collections.Generic.List<OutlookCalendar> three times, because the file has no using directive for that namespace. The UseCategories getter casts the result of the assignment UseCategories = true to bool before applying ?? to a bool?. That cast adds nothing, since the assignment already yields a bool and ?? unwraps the bool? on the left to match it. I'll add using System.Collections.Generic, shorten the type names, and drop the cast. Both getters keep their lazy-default behaviour: if the stored value is missing, they write a new empty list or true into Properties and return it.

The other files get the same kind of cleanup. In the wizard, GetNumberFromString becomes GetCalendarColor because it returns a calendar's Color, caldavCalendars becomes selectedCalendars, and temporary variables are folded away. In the importer, namespace1 becomes mapiNamespace and GetEventsFromItems becomes AddCalendarFolders. In the registration code, the explicit Func<Activity, string> cast on a null constructor argument goes away. That only compiles if SingleGroupActivity has no other single-argument constructor that null could match, which still needs a look. Existing tests should pass unchanged. It is worth pinning down that the defaults, an empty calendar list and UseCategories true, still come back and are stored.